The seat AI holder has grown more than it needs. It quietly swaps a seat's AI when the selected prefab index changes, and it returns null with a logged error on bad configuration. It also calls a reset method that the AI object interface is dropping, and it pulls in the _DDNetLibs namespace only for logging. The holder should go back to a plain per-seat cache: create a seat's AI once from its selected prefab, reuse it, and rebuild only when the instances are cleared. A misconfigured seat or prefab should fail loudly instead of being skipped.

Today GetOrCreate reads the seat's prefab index, clamping to 0 when the seat number is outside SelectedAIIndex. It keeps a second dictionary, instancePrefabs, and when a cached instance came from a different index it destroys that GameObject and makes a new one. When AIPrefabs is missing, the index is out of range or the prefab is null, it logs through Db.LogError and returns null. It looks for the AI by walking every component on the new object, calls ResetInitialization on it, and logs and returns null if nothing matches. ClearAIInstances also resets each AI before destroying it. As a result SelectedAI and InitAI both carry null checks.

The interface is losing ResetInitialization, so the holder can no longer call it in either place. With that gone, the only remaining use of the _DDNetLibs using is Db, and I would rather not keep that import just for two log lines. I'm also dropping the swap-on-index-change path and instancePrefabs. A seat's AI now stays cached until ClearAIInstances runs, which also destroys the per-seat GameObjects. I prefer this to keeping a reduced version of the defensive path, because returning null pushes a silent "no AI" state onto every caller. A bad index or prefab should surface right where it happens.

The edge cases change character. A seat number outside SelectedAIIndex now throws instead of falling back to prefab 0, an index outside AIPrefabs throws at the array lookup, and a null prefab fails inside Instantiate. go.GetComponent<TAIObject>() replaces the component walk. It probably works as long as TAIObject resolves as a component type or an interface Unity can look up, so the generic constraint needs a look. ClearAIInstances casts through object to Component, which throws if an AI isn't a Component. Since every AI comes from a prefab, that should hold. Changing the selection after an AI exists no longer takes effect until the instances are cleared, so the code that changes selection probably needs to clear first. That still needs checking.

Elsewhere, every ResetInitialization implementation on the AI classes has to go, and any caller that tolerated a null from SelectedAI can drop that branch. A test should pin down several things. SelectedAI returns the same instance on repeated calls and runs Init only on first creation. InitAI creates the instance when it is missing and reuses it when it exists. ClearAIInstances empties the cache, so the next call builds a fresh instance from the current SelectedAIIndex. An out-of-range seat throws rather than returning null.